The internal polyfill definitions of NullableAttribute and NullableContextAttribute assign their constructor argument to a member that this class body does not declare. The project should build with these attributes, and the byte values passed to them should be kept and readable, as the compiler-generated versions allow.

Both classes are internal, sealed and partial. Their constructors store the argument: NullableAttribute stores it in NullableFlags, either wrapping a single byte in an array or taking a byte array, and NullableContextAttribute stores it in Flag. Neither member is declared in the class bodies here. Unless another partial part declares them, the assignments fail to compile. I still need to check whether a partial part elsewhere declares these members, and remove any such declaration so nothing is declared twice.

I am declaring them as public readonly fields, not as properties. That follows the shape the compiler emits for these attributes, so reflection code that reads the field NullableFlags or Flag sees the same members. Readonly fits because only the constructors assign them. A test should build the project and then check, through reflection, that an attribute built from a single byte exposes a one-element NullableFlags array holding that byte, that the array form keeps its contents, and that Flag holds the context byte.